In the open-file folder browser, the button that moves forward through folder history is named btnPreviousFolder. It actually goes forward, so the name reads as the opposite of what it does. Code and tests that refer to it are easy to misread. It should carry a name that matches its forward behavior.

btnBackFolder is enabled while folderHistoryIndex > 0, and its handler steps back through folderHistory. btnPreviousFolder is enabled while folderHistoryIndex < folderHistory.Count - 1, and btnPreviousFolder_Click increments folderHistoryIndex before calling ShowFolder. So the "previous" button is really the forward button. I'm renaming the control to btnForwardFolder and its handler to btnForwardFolder_Click rather than renaming the Back button or flipping the behavior, because the behavior is correct and only the name is wrong.

Beyond the enable line and the handler, the field declaration, the designer wiring and any event hookup probably need the same rename. The test looks the control up by name with Get and calls the handler by string through Click, so those strings must change as well. A stale name would fail only at run time, not at compile time. The existing back/forward test should keep pinning the enable states and the folder reached after two forward clicks, now under the new names.